Parsing of typed expense amounts is written out by hand as the same decimal.TryParse call with currency style and the current culture. It appears in the business meal view model's getters and save check, and in the other-expense validation. Each copy risks drifting from the others. I want one shared rule for reading a currency amount as typed, so every expense form accepts and rejects exactly the same input.

Today the meal view model reads `_mealAmount` and `_tipAmount` with decimal.TryParse using NumberStyles.Currency and CultureInfo.CurrentCulture. It does this in the meal and tip getters, which fall back to decimal.Zero when parsing fails, and again in the save check. The other-expense validation repeats the same call on `_expenseAmount`. Nothing is broken, but the rule lives in several places. A change to one, such as a different style or culture, would quietly make the forms disagree. The project already has a string extension, StripCurrencyString, in the shared extensions class, so a sibling extension that wraps the exact same call is the natural home. I am not doing a version that parses the stripped text. The comment in the getter says the raw text is parsed on purpose, and stripping would hide malformed symbol placement.

Behaviour must stay identical. "$1,234.50" gives 1234.50 and "12..5" fails. An empty tip is still skipped by the save check through the StripCurrencyString emptiness test, and a tip that fails to parse still reads as zero in the getter. Tests should pin those cases under a fixed culture, plus a non-US culture to confirm the current culture is still honoured. Other forms probably hold more copies of this call, and they still need a look.